The 3D film build shows its message boxes (the too-many-audio-channels warning and the final completion notice, with or without the encryption key details) without tying them to the form. They can end up behind the window or detached from it. Every film form should show these messages owned by the form that raised them.

The build routine in this form calls plain MsgBox in two places. One is the early exit when a subtitle/audio count in subs reaches 7 or more, which shows getmsg(29) and jumps to skipeverything before any folder is made. The other is the end of the build, which shows getmsg(12), plus messages 14 and 15 around dcp_dst.Text when a key file was made. The same code already goes through Main.windowupdate(Me, ...) to re-enable the form. That probably means the routine runs off the UI thread, so a bare MsgBox has no owner and may not stay in front of the form. I'll route these boxes through a Main helper, windowmsgbox, that takes the owning window first. Using windowupdate to push text somewhere would not give a modal, owned dialog.

The 2D, 2D 4K and mpeg2 forms have the same pattern and should change at the same time. The mpeg2 form also passes a style argument, so the helper should accept it. The message text and the branch conditions stay exactly as they are. A test should check that both the warning and the completion box appear in front of and owned by the form, and that the form is still re-enabled afterwards.